The chart options offer a Save action, but in this chart view presenter nothing listens for it, so choosing Save does nothing. Users expect Save to store the chart as it currently stands: its chart type, all of its options and its root person. It should be stored as a saved chart publication under a name they choose, so they can come back to it later from their saved charts. Save should offer a sensible default name. The hook should be released again when the view's event hooks are removed.

Right now the presenter subscribes to chart option events such as "DirectDescendantPersonEvent" and the root person change in its event hook setup. It unsubscribes from the same events in RemoveEventHooks. Nothing consumes "SaveChartEvent", so when the options raise it, nobody responds. I'll add an OnSaveChart handler with the same (sender, ChartOptionsEventArgs) shape as the other consumers. I'll register it next to them and remove it in RemoveEventHooks, so a torn-down view doesn't keep reacting to saves.

The handler builds a PublicationData with Category set to PublicationCategory.Chart and Type from BasePublicationType.TypeString of the options' ChartReportType. It fills Xml with the full option state. I'll take the XML at ChartStateLevel.FULL_CHART, not a narrower level, because the save has to bring back the whole chart, including its root. I'll wrap it with the chart type through the PersistableChart helper from the PublishModule Utilities namespace, which needs a new using. That way the stored payload carries its type alongside the options. I'm reusing the existing SaveChartDialog and handing it four things. The first is the options' SuggestedChartSaveName as the default. The second is the PublicationManagerAssistant taken from the root work item's State. The third is the prepared publication. The fourth is the SavedPublicationsResources.I_SavedCharts label. The dialog then takes care of naming and storing the publication. That state entry has to be present whenever a chart view is live; the cast fails otherwise, so that probably needs a check. The dialog is disposed through a using block.

A test should raise the save event and confirm the publication passed on has the Chart category, the matching type string, and a payload that round-trips to the full options. It should also check that after RemoveEventHooks, raising the event no longer opens a dialog.